The helper that works out a toolbox file's derived standard has a name starting with "is", which reads like a yes/no check. It actually returns the matched standard code as a string, or an empty string when nothing matches. That misleads anyone reading the long standard-matching chain that builds the specification string, and the comment above that chain repeats the misleading name. Give the helper a name that says it returns a value, and update its callers and the comment. Nothing about which standard a file resolves to should change.

The specification-string code runs a fixed chain of checks: GB, AS, IS, ISO, DIN, then KS. Each branch matches in one of three ways: the file's StandardName compared case-insensitively, a USER part number containing the uppercase code, or a case-insensitive comparison of the code against the result of isNewDerivedStandard(tf). The helper's own summary says it returns the tfStandard of the matching dictionary entry, or an empty string. So it is a value lookup, yet every call site reads like a boolean predicate being fed to string.Compare. That mismatch is the whole problem. The logic is fine, but the name makes each condition look wrong at a glance.

I'm renaming it to getNewDerivedStandard. A "get" prefix matches what the method does, and the rest of the name stays recognisable. I considered a bigger cleanup the code seems to invite. I could call the helper once, keep the result in a local, and compare that local in each branch instead of repeating the call up to six times. That would probably give the same results if the lookup has no side effects, but I haven't confirmed that. It would also turn a pure rename into a behavioural edit. I'm keeping this strictly a naming change, so the branch order, the comparisons and the number of calls all stay as they are.

Other edits have to go with it. The private method declaration in the other file gets the new name. The comment above the chain mentions the helper by name, so it must change too, or it will point at something that no longer exists. Because the method is private, any remaining callers should be within its class, but I still need to search the project for other references to the old name before I call it done. While I'm in that other file, I'll also rename the loop variable in the directory walk from tibClone to tibChild. It iterates tib.Children and nothing is cloned, so the old name is misleading in the same way.

On edge cases, nothing moves. An empty return still fails every comparison against a non-empty code, so files with no derived standard fall through exactly as before. The order in which branches are tested is unchanged, including how a USER part number containing "ISO" reaches the IS branch first, as the existing comment notes. That ordering isn't something this change touches.

For verification, the build is the first check, since any missed reference to the old name will fail to compile. Beyond that, a test should pin down that a ToolboxFile with no matching StandardName and no USER part number, but whose dictionary entry resolves to "din", still gets the DIN specification string. A second case should confirm that a file whose lookup returns an empty string doesn't match any of the standard branches in this chain.